In the Excel-reading code, the OleDbConnection opened on the Excel connection string is named cnMDB, as if it were an Access database. It reads the sheet through "[name$]", not an Access table. The name should say that it is an Excel connection, so readers aren't misled about the source. Behaviour must not change.

There are two places where a connection is opened on _cnstex. One reads a single source field, and the other reads the full column list from "[" + _tblSource + "$]". Both call the connection cnMDB. The comment right above the first of them says Excel sheets are addressed differently from Access tables, so the MDB name works against that note. It probably came from copying the Access branch. I'll rename it to cnXls in both using blocks and in the OleDbDataAdapter calls that take it. The connection string, the SQL text and the Fill calls stay exactly as they are.

This fits the other naming cleanups going on alongside it, such as e becoming msg or ext, and vglv becoming vrow. I'm renaming rather than merging the two blocks into a helper because this change is about naming only. The variable is local to each using block, so nothing outside them is affected. A test only needs to confirm that an Excel sheet still loads the same columns and rows as before.